The launcher decides whether a manifest entry's md5 should be checked in two separate places: when scanning local files to see if they are up to date, and when verifying a finished download. Both spell out the same "blank or 'no' means skip" rule by hand. I want that rule defined once, so the two checks cannot drift apart and a future change to the convention applies to both.

Today the up-to-date scan builds its condition from three terms. The file must exist, the size must match when a size is declared, and the third term passes when file.md5 is whitespace, equals "no" ignoring case, or FileHashMatchesAsync agrees. The post-download verification in the retry loop negates the same two string tests before calling FileHashMatchesAsync on the .part file, and deletes it on mismatch. The logic matches, but it is written twice with opposite polarity, so a later edit to one copy, such as accepting another sentinel, could easily miss the other.

I'll add a small static predicate, HasManifestHash(GameFileData), that returns true only when md5 is non-blank and not "no". The scan then reads as "no manifest hash, or the hash matches", and the download check reads as "has a hash and it doesn't match". A static helper fits next to GetDeclaredFileSize and FileHashMatchesAsync. I'm not folding the skip logic into FileHashMatchesAsync, because that would hide the decision and still start an async call for files that have no hash. Behaviour must stay the same, including case-insensitive "no" and whitespace-only values. A test should check that null, empty, whitespace, "no" and "NO" return false and that a real hash returns true.